The Media Center helper's names are misleading. The constant holding "eHome Render Window" is named as if it were the tray applet's window name, but it is the main Media Center shell window class. The messenger command constant's name is misspelled. The local variables in ShowMCE and LaunchMCE carry a "messenger" name that matches neither window they hold. Please give these names that say what they refer to, so the window-handling code is easier to follow, without changing what the methods do.

The class has two window-related constants. EHTRAYWINDOWCLASS is "Media Center Tray Applet". EHTRAYWINDOWNAME is "eHome Render Window", which is the main eHome shell window, not anything belonging to the tray. ShowMCE looks up that eHome window and calls ShowAWindow on it, storing the handle in mceMsgBgrWindow. LaunchMCE reuses the same variable name: it looks up the eHome window, then overwrites the handle with the tray applet window and sends EHTRAYNAVIGATEEHSHELL to it with wParam 0 and lParam 1. Neither the constant name nor the variable name fits what it holds. MCEMESSEBGERCMD, holding "/IM", has a plain typo.

I'm making this a rename only, with no change to any string value or call. The eHome constant becomes EHOMEWINDOWCLASS, pairing it with EHTRAYWINDOWCLASS. The typo becomes MCEMESSENGERCMD. The local in ShowMCE becomes mceWindow, since it holds the shell window being shown. In LaunchMCE it becomes trayWindow, since the handle that gets the navigate message comes from the tray applet lookup. Because the constants are private, any other use of the old names should be in this same class. I still need to search the class for remaining references to EHTRAYWINDOWNAME and MCEMESSEBGERCMD and update them, or the build will fail.

Behavior should be unchanged. A useful test fakes the window helper and checks that ShowMCE searches for "eHome Render Window" and passes that handle and the given show style to ShowAWindow. It should also check that LaunchMCE sends EHTRAYNAVIGATEEHSHELL with 0 and 1 to the handle returned for "Media Center Tray Applet".